FileIOService does not build. Two places that raise a MELRADEXException pass its text under an argument name the constructor does not accept. One is the "JobState not found" error for an untracked job. The other is the dropped-connection error for the local agent. The service needs to compile again, and both errors must keep their message, severity and category unchanged.

Two calls build a MELRADEXException and pass the description as the named argument message:=. The first is the throw in the SyncLock when m_JobStates has no entry for Request.JobId. The second is CreateDroppedConnectionException, which formats msg5782_NotConnectedToLocalAgent with the local item's DisplayName and DestNode, then appends SendingMsg. The constructor probably names its description parameter Desc, not message. VB rejects a named argument that matches no parameter, so both calls fail to compile.

I could switch these calls to positional arguments, the way the new share-connection code calls the constructor. But both calls skip optional parameters and then set eventCategory by name, and the second also sets eventSeverity by name, so positional form would mean filling in placeholder values in the right order. Renaming the argument to Desc:= is smaller and keeps the intent readable. Any other call sites that still use message:= probably need the same look. The checks should be that the project builds, that the untracked-JobId throw carries "JobState not found for JobId=…" with category Unexpected_Exceptions, and that the dropped-connection exception keeps its formatted text, inner exception, Alert severity and Transmissions category.